When the host is started with a tool's name, it builds a stripped-down scene: the game's configs, a bare main camera, and the tool's object, but none of the game itself. Tools that depend on the game being loaded, such as the ship-path test tool, cannot work in that scene. Leaving is also different: a tool's session quits through Unity rather than through the game's own exit. A tool should run inside the same scene the game builds, with the main menu up, and should leave through the game's normal exit.

Today `Host.Start` boots the engine and creates `Configs` with its free-mode config set. With a `toolName`, it then adds a "Main Camera" object tagged `MainCamera`, creates the tool's object, and returns before `DSPGame`, the universe simulator and the UI are built and before `Engine.Frame` runs. The tool therefore lives in a scene that holds almost none of the game. `Exit` mirrors this: with no tool it calls `DSPGame.ExitProgram`, and with a tool it calls `Application.Quit` and then destroys the tool's object.

That split is the problem. A tool like `TestShipPath` expects game state to be in place, and the early return means none of it is. I want the tool to be added to the full game scene instead. Adding it after the first `Engine.Frame` keeps the contract the old comment described: the object exists with its serialized defaults, the caller can set fields as the Inspector would, and its `Start` comes with the next frame, driven by `Frames`. I am dropping the hand-made main camera, on the assumption that the game's own scene provides one. That still needs a check for tools that look up `Camera.main`. The alternative, growing the stripped scene piece by piece to suit each tool, would copy the game's startup in a second place and drift from it.

Exit then has a single path. If a tool object exists, I destroy it first, as Unity destroys a scene's objects when it quits, so its teardown runs while the game is still alive. After that comes `DSPGame.ExitProgram` in every case. `Application.Quit` is no longer needed. Because the `started` guard lets the scene be built only once, the tool is still created at most once.

The ship path also uses `Maths.ForwardUp` and `VectorLF3.unit_y`/`unit_z`, which have to exist alongside this change. A test should start the host, add `TestShipPath`, detach and place its planets and docks, and set `dir`. It should then check that after one frame the ship sits at the first dock, that a few frames later it has risen above dock height, that `dir` eventually turns negative, and that one frame after that the ship is at the other dock. Finally it should destroy the object so later tests start clean.